With auto-indent on, pressing Enter on an indented line leaves the new line unindented: the copied leading whitespace lands at the end of the previous line as trailing spaces. Enter should start a new line that carries the previous line's indentation.

In OnKeyPress, when AutoIndent is set and the key is '\r', the code takes the line holding the character before the caret and collects its leading whitespace. It inserts that whitespace at the caret and then passes the key on to base.OnKeyPress. The box then adds its own line break after the inserted indent. The result is the indent trapped at the end of the old line and a bare new line. Moving the insertion after the key is processed would mean fighting the control's timing. It is simpler to insert the break myself, "\n" followed by the indent, and set e.Handled so the box does not add a second one. I use "\n" because the control is probably a RichTextBox, which stores line breaks that way internally. That still needs a check.

A test should press Enter on a line indented with tabs and with spaces. It should confirm that there is exactly one line break, that the new line starts with the same whitespace, that the old line gains no trailing whitespace, and that the caret ends just after the indent. Enter at the very start of the text deserves a look too. There, SelectionStart - 1 is negative before it reaches GetLineFromCharIndex.